The grid read endpoint for update-evaluation data returns rows to any caller, even one without the view privilege for this screen. It should refuse unauthorized users. Also, on save, audit records should hold a distinct copy of the evaluations, not the same list being changed.

Right now UpdateEvaluationData_Read checks only whether both EvaluationTypeCode and EvaluationPeriodCode are zero, in which case it returns an empty list. Otherwise it returns data from _updateEvaluationDataService.GetUpdateEvaluationData with no privilege check. I want to call CheckAuthorization with AppraisalPrivileges.ViewEvaluationUpdateData first and return the UnAuthorized view on failure. That is probably how the other actions in this controller guard themselves. Putting the check before the empty-search shortcut means even the empty response is gated. I need to confirm that this privilege value exists in the enum.

In the save path, when AppSettings.AuditingDataEnabled is on, newEntityLst is assigned employeeEvaluationLst itself. The ForEach that follows then mutates that same list, so the audit "new" state is just an alias of the working objects, not a separate snapshot. I would rather load the records through _employeeEvaluationAppService.GetByIdz(entityLst) so the audit list is its own set of objects. I still need to check which state GetByIdz returns relative to when the audit entry is written. A test should confirm that an unauthorized user gets no grid data. It should also confirm that, with auditing on, the audited list is a separate instance from employeeEvaluationLst.